After GetPointsOfInterest loads a new set of points, the Branches and ATMs lists still reflect the first data set that was loaded. Reloading should refresh them, so callers never see stale branches or ATMs after a successful fetch.

Branches, and presumably Atms, build their filter once through PointsOfInterestFromType and cache the result in _branches and _atms. The documentation comment on Branches already says the cache is never rebuilt after GetPointsOfInterest loads new data. The Where query is deferred, but it captures the list that _pointsOfInterest held when the filter was built. So when GetPointsOfInterest assigns a fresh list from PointOfInterest.FromResponse, the cached enumerables keep reading the old list.

The simplest fix is to null _branches and _atms right after the new list is assigned in the success branch. The lazy getters will then rebuild against the current list. Rebuilding on every access would also work, but it drops the caching. On a failed or empty response the old points and filters stay as they are, which is consistent. Both comments need updating. A test should load twice with different data and check that Branches and Atms reflect the second load.